The code that writes compressor report XML converts masses, forces, distances, pressures, temperatures and power. It names the unit types bare, such as TypeMass or TypeForce, because the file imports every member of the unit-type enum. That is fragile. Short, generic names like these can clash with other identifiers now coming into the project, and the style differs from other forms, which write UnitTypeEnum.TypePressure. I want this file to name its unit types explicitly, without pulling the enum's members into scope. Every exported attribute value and format must stay exactly the same.

Right now the file has `Imports UnitConversion.UnitTypeEnum` next to `Imports UnitConversion`. Because of that, each `convert.Convert` call in the report writer can pass a bare member name. The report writer covers CrossHeadMass, PisRodMass, RLTensLimit, RLCompLimit, the rod, stroke and bore dimensions, CE_MWP and HE_MWP, BaseTemp, BasePressABS, AtmPressABS, AuxLoad and RatedLoad. The members it passes are TypeMass, TypeForce, TypeDistance, TypePressure, TypeTemperature, TypeAbsPressure and TypePower. This compiles today, but every one of those names sits in the file's global scope.

That scope is the problem. Names like TypeMass or TypePower are generic. Once the project gains more code around the same unit-type enum, a bare name may bind to something other than the enum member, or turn ambiguous. The new map dialog code has fields typed with `UnitConversion.UnitTypeEnum`. The sensitivity form already writes `UnitTypeEnum.TypePressure` and `UnitTypeEnum.TypePower`. So the prevailing convention is qualification, and this file is the outlier.

I could keep the member import and rename whatever might collide with it. That only postpones the next clash, and it touches code outside this file. I could also qualify each call fully as `UnitConversion.UnitTypeEnum.TypeMass`. That is more verbose than needed, because `Imports UnitConversion` stays and makes `UnitTypeEnum` reachable on its own. So I drop the member-level import and write `UnitTypeEnum.` before every member. That matches the other forms and keeps each call readable.

This is a pure renaming of references, so the behaviour must not move. The unit strings passed as the source unit stay as they are: "lb", "lbf", "in", "psiG", "deg R", "psiA" and "HP". So do the target-unit arguments, MassUnits, PlotHelpers.VolumeUnit, PlotHelpers.LengthUnit, PlotHelpers.FlowUnit, PlotHelpers.TemperatureLabel, TempPressUnit and PlotHelpers.PowerUnit, and every Format mask. The branching also stays untouched. The crosshead and rod-mass split compares ThrowInfo indexes 22 and 23. The rod-load limits use indexes 15 and 16 when both are above zero, and fall back to 12 and 11 otherwise. Some of the target-unit pairings look odd, for example a force converted to PlotHelpers.VolumeUnit. Whether those are right is a separate question, and I am not addressing it here.

Removing the import means any bare enum member elsewhere in this file stops compiling. So I need to search the whole file for TypeXxx names, not just the report writer. Any other file in the partial MainForm class may rely on its own imports, and those need a look too, since VB imports are per file. After that, a clean build with no unresolved or ambiguous names is the first check.

For tests, the key thing to pin down is that the exported XML is byte-identical for a representative configuration. That configuration should exercise both branches of the rod-load limit choice: indexes 15 and 16 both positive, and one of them zero. It should exercise all three mass branches. Those are indexes 22 and 23 equal, 23 greater than 22, and the zero cases. It should also cover unit selections other than the base units, so the conversions actually run. Comparing attribute values such as BaseTemp, BasePressABS, CE_MWP and AuxLoad against a saved baseline will show that only the spelling changed.